The Sprint Vierkampf evaluation breaks when a team's sprint time has decimals, such as 400.5: the sprint time must currently parse as a whole number. Fractional times should be accepted and counted in whole seconds, so the ranking and the printout still come out.

The Vierkampf evaluation reads `zeit_sprintvk` with `Convert.ToInt16` on its string form, and the comment there admits that a value with decimals must parse as a whole number or the conversion throws. Times are often entered with a fraction, so one such entry stops the whole Sprint VK evaluation. Rounding the string by hand would be fragile. Instead I want to read the value through `getSeconds`, the project's time parser, which probably also copes with other time formats. I cast the result to int so the sprint counts in whole seconds, and I update the comment to say so.

The cast truncates, so 400.5 counts as 400. The test should pin exactly that. It puts two teams in gruppe 4, one at 400.5 and one at 300, and opens `tabAuswSVk`. Team 3 should place first with 245 points and team 1 second with 240, because truncation gives clean per-100 m values on the course. The test also checks the start of the `rtbAuswSVkH` printout, with the AK 30 heading and the winner's line.